Level ch_04_lvl_06 should run its CutScene_4_6_0 opening scene in the test host the way the other chapter cutscenes do. Today the scene cannot run there: the host's pursuit monster and player model lack pieces the scene relies on. The test loop over cutscenes should cover this level too.

The test host builds the PursuitMonster object with PursuitMonsterMecanim, PursuitView, a BoxCollider and a TapRecognizer, but no Animation component. CutScene_4_6_0 is an older scene and probably drives the monster through legacy Animation, so I'm adding typeof(Animation) to the monster's component list. That is cheaper than rewriting the scene to use the Mecanim path. For the same reason the PlayerCustomization model also needs a PlayerAnimatorController. The scene itself reads the suit from CytaVan.Core.GameStatisticNew, which the host probably doesn't set up. It should instead read AppController.Instance.Model.MissionSetting.Suit.Type, matching the newer code.

The test pins the behaviour. I'm adding (ch_04_lvl_06, CutScene_4_6_0) to the cutscene loop. The loop checks that the scene exists on entry, that its running flag is set, that a PursuitMonsterMecanim is present, and that the scene ends within the step limit of 330. Then the start panel shows. This scene keeps its running flag in LevelSettings.Instance.IsCutSceneWork, not in the HUD, so each flag assertion has to accept either source.